The test project's build breaks because some of the sources it compiles have using directives for namespaces that none of its compiled code declares, such as zenririx.SPNotifications.API.Logger or zenririx.SPNotifications.WebJob.Conectors. Those directives should resolve so the project builds and the new API tests can run.

This file only holds empty namespace blocks, such as zenririx.SPNotifications.DataAccess.Entities.ShapingServices and zenririx.SPNotifications.DataAccess.Repositories.Entity. In C#, an empty namespace declaration still makes the name exist, so a using directive that points at it compiles even when no type lives there. The sources that now come into the build probably import more namespaces of this kind, across SPNotifications, SPApps.Common.ServerExpressions, Common.ServiceData, CSOM.Normalizers and Common.SPAccessProvider. Without a declaration, each of those directives is a compile error.

I could strip the unused usings from those sources instead. But they are probably shared with other projects, and editing them only to suit this build would spread the churn. Adding real types would be pointless. So I extend this file with one empty block per missing namespace. Each name has to match its directive exactly, including the odd spelling "Conectors". A duplicate declaration does no harm if real types later land in one of these namespaces. What should confirm it is that the project compiles and the new API tests build and run.